The login panel no longer builds against the updated network message definitions. The channel, gender and registration-result enum members it refers to, such as the old `Uc`, `Phone`, `Qq`, `Wechat`, `Xiaomi`, `Man`/`Woman` and `AlreadyRegist`, have been renamed, and the message handler types are now reached differently. The panel must compile again and behave exactly as before: every login path (phone, captcha, QQ, WeChat, UC, Xiaomi, auto-login) and registration must send the same channel and gender values to the server. Until then the client cannot log players in at all.

Today the login panel imports `TorvaTor.Network.MsgHandler` as a namespace and uses the old enum spellings throughout. Logins set `E_CHANNEL_TYPE.Uc`, `Phone`, `Qq`, `Wechat` or `Xiaomi`. Registration picks `E_GENDER.Man` or `Woman` from `toggleBoy.isOn`. The registration callback switches on `E_REGIST_RESULT.AlreadyRegist`. Channels are chosen in several places: the UC login, phone password and captcha logins, the two saved-credential auto-login blocks that pick QQ, WeChat or phone from `LoginType`, the Xiaomi login, and the ShareSDK callbacks that map `PlatformType.QQ` and `WeChat`.

The cause is that the shared message definitions have been regenerated with new names. `MsgHandler` is now a type, not a namespace, so the import has to become `using static TorvaTor.Network.MsgHandler`. That probably lets the nested message and enum types resolve unqualified, as they did before. The enum members now carry their enum's prefix: `ChannelTypePhone`, `ChannelTypeUc`, `ChannelTypeQq`, `ChannelTypeWechat`, `ChannelTypeXiaomi`, and `GenderMale`/`GenderFemale`. Other scripts are being moved the same way. The game controller switches to `BattlePlayerAttacker`/`BattlePlayerDefender` and `GenderMale`/`GenderFemale`, and the settings panel switches to the `UniversalResult*` names. So I am following one convention across the client, not inventing names for this file.

I could add aliases or a thin wrapper that keeps the old names alive, but that would split the code across two vocabularies. It would also hide the next regeneration from the compiler. A straight rename at each use keeps the mapping obvious and lets the compiler find every stale reference. I will keep each branch's logic as it is: the `LoginType` and `PlatformType` checks, the `Normal` flags, accounts and passwords, and the `PlayerPrefs` writes all stay, and only the enum member each one names changes.

The delicate case is the registration result. The old member `AlreadyRegist` has no obvious match in the new enum. The nearest candidate is `RegistResultSuccess`, but the branch is commented as duplicate registration (重复注册) and is empty. It takes no action now, so renaming it changes no visible behaviour. Still, a success label on a duplicate-registration branch is misleading, and I need to check the new `E_REGIST_RESULT` members against the server's meaning before settling on the mapping. The channel and gender values also matter at runtime, not just at compile time. If the numeric values behind the new names differ from the old ones, the server would misread the channel, so I want to confirm that `ChannelTypePhone` and the others stand for the same channels.

Other scripts need the same treatment: the map controller, the start, setting and battle panels, and the tile and ball-sync scripts all take the new import. Panel lookups in some of those files also move from `PanelType` to `PanelIndex`, which I'll handle where they occur. There may be more references in files I haven't opened yet, so I'll rely on a full build to surface them rather than assume the list is complete.

For verification, the project must compile with no remaining references to the old member names. Then each login path should be exercised, checking the `Channel` on the outgoing `C2S_Login`. UC should send the UC channel, phone and captcha logins the phone channel, and Xiaomi the Xiaomi channel. Saved QQ and WeChat credentials should map to their channels, and any other type should fall back to phone. For `C2S_Register`, the boy toggle should give `GenderMale` and the other state `GenderFemale`, and the UC and Xiaomi overrides should still replace the phone channel and account.